The GET handler for tests/{testExecutionId} keeps the HTTP status it will return in a variable named `strCode`. That name suggests a string, but the variable is an integer status code, so the name misleads readers. We want the handler's naming to say what the variable holds, as part of a wider readability cleanup of the Nancy modules, with behaviour left exactly as it is.

The handler starts at 200 and loops over `results.errors`. It takes the first error whose `code` is 100 or more, since the API's own codes 1 to 4 must not become the status. It then casts that value to `HttpStatusCode` for `AsJson`. The logic is right. Only the name `strCode` is wrong, because it reads as a string while holding an int that is used as a status. I am renaming it to `statusCode` within this lambda. This matches the other cleanups happening alongside, such as `access_token` becoming `accessToken` and header literals moving to `Constants`.

I am not changing the loop's threshold, the break on the first match, or the 200 default, and I am not adding helpers. This is a pure rename with nothing outside the lambda that depends on the local. No new test is needed beyond the existing behaviour. A test, if one exists, should still confirm that codes 1 to 4 yield 200 and that the first error code of 100 or more becomes the response status.